Across the model classes, the `#if REPEAT // built in X.2.cs` markers on duplicated members point readers to a companion file under the old `.2.cs` naming. Those companion files no longer go by that name, so anyone following a marker to find the live definition of a property, navigation member or static query helper hits a file that is not there. Every such marker, in the entity classes and in their `_Search` counterparts, should name the file where the definition now lives. Nothing that compiles should change: the same members stay inside the `REPEAT` blocks.

Each model here, whether an entity like `BilledMeterItem` or a search class like `CorporateAttachment_Search`, keeps copies of some members inside `#if REPEAT` blocks. Unless `REPEAT` is defined, the compiler skips them. They are reference copies: a trailing comment says which file holds the real definition. Class-level `[Table(...)]` attributes, `ToString`, `ToStringJson`, `ToStringUrlParameters`, the `BillDetailsBilledMeterItemFKs` and `BilledMeterItemParentFKs` collections, the `[ForeignKey]` navigation properties, the static `ALL`/`RowFirst`/`RowLast`/`RowPrevious`/`RowNext` builders, and `SysDataSP` fields all follow this pattern.

The problem is that every one of those comments reads `built in <Model>.2.cs`. The companion partial files now use a `<Model>.Mapped.cs` name. So the comment points nowhere, and a maintainer searching for the live definition is misled. The fix is to rewrite each marker to `built in <Model>.Mapped.cs`, keeping the same model prefix the comment already names.

I am only editing the comment text. I could delete the dead `REPEAT` blocks outright, or change the conditional symbol, but either would go beyond the request. Deleting them drops the side-by-side reference people rely on when comparing a hand-written partial with its mapped twin. Touching the `#if REPEAT` token itself risks compiling duplicate members. So the directive stays byte-for-byte identical, and only what follows `//` changes. Because the code between `#if` and `#endif` is untouched, compiled output with `REPEAT` undefined should stay the same.

The replacement has to be narrow. These files are full of `_1` and `_2` range properties such as `DateIssued_2` and `TownName_2`, so a loose substitution on `.2` or `2.cs` could hit something it shouldn't. I'll anchor on the exact phrase `// built in ` followed by the model name and `.2.cs`.

Layout varies from file to file. Some use tabs and some spaces. Some have the directive at column zero (`GoodsClassification`), some use file-scoped namespaces (`FuelType_Search`), and some put it inside a `#region`. The match therefore has to tolerate leading whitespace. A search class's comment names its base entity, not itself: `BilledMeterItem_Search` points at `BilledMeterItem.Mapped.cs`, and `CrimeVictimsAttachment_Search` at `CrimeVictimsAttachment.Mapped.cs`. I keep whatever model name is already there rather than deriving it from the class name. In files where method calls take unreadable arguments, such as the `PlotCoordinates` search, I change only the marker comment and leave the bodies alone.

What else needs to move with this: the sweep covers every model file with such a marker, not just the ones I happen to open. Whatever template or generator emits these markers probably also writes the `.2.cs` text and still needs a look, or the old name will return on the next regeneration. For checks, a build with `REPEAT` undefined should succeed with no new warnings. A search for `built in ` followed by `.2.cs` should come back empty. Each `<Model>.Mapped.cs` named in a marker should resolve to an existing file, and a small script over the marker comments can pin that down so a stale reference fails loudly in future.